In the workspace view, the "Edit workspace" action does nothing. The handler behind it is empty, so the edit workspace panel never opens and users cannot change the active workspace's details from there. Clicking edit should bring up the edit workspace panel, the same way the other panels owned by this screen are opened. Project cards and the other panels this screen builds should also be tied to it as their owner, so the screen can reach them later. This gap blocks a basic workspace management task.

Right now `EditWorkspace()` has an empty body, so the click does nothing. The controller already builds an `EditWorkspacePanelController` in `CreateSubControllers`, next to the share, project info, curricula, create project, asset, create workspace and license panels. So the panel exists and just needs to be shown. The catch is that every `Create<...>` call here passes only `primaryUIDocument` and `observableList: null`, with no parent, and the project cards in the refresh loop pass only `primaryUIDocument` and `observable: project`, also with no parent. Elsewhere in the codebase, controllers are created with the owning controller as the first argument, for example `Controller.Create<VideoStudioPanelController>(this, ...)`. That suggests a parent link is what lets a controller find or clean up its children later.

I want `EditWorkspace` to ask the controller for its subcontrollers of type `EditWorkspacePanelController` and call `View.ShowPanel()` on each. That only works if the panel was registered as a child, so every creation call in `CreateSubControllers` needs `parentController: this`. I'll pass it to the project cards in the refresh loop too, so ownership is consistent and none of these controllers float unparented. Another option is to keep a field pointing at the edit panel when it is created, or to look it up globally with something like `FindObjectOfType`. The field adds state that can go stale if subcontrollers are rebuilt, and a global lookup could pick up an instance that belongs to another screen. Going through the parent link reuses what the base controller probably already tracks. Looping rather than taking the first match is harmless: normally there is exactly one, and if there are none, the click stays a no-op instead of throwing.

Attaching parents has side effects I need to check. If the base controller destroys or notifies its children when it is torn down, the project cards and panels will now follow this controller's lifecycle. That is probably the intent, but `View.ClearProjectCards()` runs before the cards are rebuilt, so I should confirm the old card controllers don't build up as children on every refresh. I also need to confirm `ShowPanel` exists on the edit workspace panel's view and fills in the panel from the current workspace, not stale data.

A test should click edit workspace after the screen is set up and assert that the edit panel becomes visible. It should also assert that the panels made in `CreateSubControllers` are returned as children of this controller. Repeated refreshes of the project list should not leave extra child card controllers behind.